The hematology application code uses sample-state, test-type and log-type names that the shared enums no longer define. Examples are SampleState.ManualAuditReportPrinted, TestType.CBC and LogType.Audit. Because of this the module does not build. Several files in this namespace are affected, including the one with the auto-audit reporting, the audit logging and the per-test result creators and mergers. Every reference should use the names the enums define today, so the project compiles again. Audit detection, log descriptions and per-test dispatch must keep working for blood routine, CRP, smear, HbA1c, third-party scanning and SAA samples.

Several things here depend on enum names. The auto-audit loop reads each report's state from preSampleStates and postSampleStates, and falls back to SampleState.Unknown when the report is missing. It treats a report as newly audited only when its state was not ManualAuditReportPrinted before classification and is afterwards. The audit logger chooses its description from report.State. WaitingValidationPrediagnosis gives the in-advance text, and Manual or AutoManual give the manual-validate text. The event is then recorded under LogType.Audit. Finally, two static dictionaries map TestType to a result creator and to a result merger. They are keyed by CBC, CrpTest, SmearTest, A1cTest, HemaScanningTest and SaaTest, and IsCBCTest compares against TestType.CBC.

None of these members match the vocabulary the rest of the code now uses. Other files in this namespace are moving to the same names: SampleState.None, Reported, UnCompletedAudited, ManualAudited and AutoAudited; TestType.BloodRoutine, Crp, Smear, HbA1c, ThirdPartyScanning and SAA; and LogType.OtherLog and ModifyParam. So the cause is a naming drift between the shared enums and their consumers, not a logic fault in this file. I map each old name to its current equivalent. The missing-key fallback becomes None. The "already reported" state becomes Reported. The in-advance state becomes UnCompletedAudited. The two manual branches become ManualAudited and AutoAudited. The dictionary keys and the CBC check use BloodRoutine, Crp, Smear, HbA1c, ThirdPartyScanning and SAA.

The code suggests another route: add the old names back to the enums as aliases. I am not doing that. It would leave two names for one value across a large codebase, and other files are already being moved to the current names in the same pass. One vocabulary is easier to maintain. The log category for the microaudit event becomes OtherLog, which is what the sibling audit and validation log calls in other files use. That keeps the categories consistent, but reviewers should know that these entries will now be grouped with other miscellaneous events.

Some points need care. The fallback for a missing key is None, and None is neither Reported nor any audited state. So a report missing from either map is still never counted as newly audited when it is missing after classification, and is treated as not previously audited when it is missing before. The comment above the check still names ManualAuditReportPrinted, and I leave its wording as it is. The dictionaries must still have exactly one entry per supported test type. A duplicate key after renaming would throw when the static initializer runs, so I check that the six new keys are distinct.

Other things still need a look. The remaining callers that reference the old members will have to change too. I should confirm that GetStrOrId resource IDs and LogHelper behave the same for the renamed states. I also need to check that TestType.BloodRoutine is really the type the result creator for AnalyzerResult expects. Several other files now map different older names onto BloodRoutine, which makes that worth confirming.

Tests should pin down the new-audit rule. A report that goes from a non-Reported state to Reported is included. A report that was already Reported is excluded. A report missing from the pre map, post map or both is handled through the None fallback. Tests should also cover the audit log description for UnCompletedAudited, ManualAudited, AutoAudited and the default branch. They should check that analyzeResultCreators and resultMergers contain an entry for each of the six test types and dispatch to the right result class, and that IsCBCTest is true only for BloodRoutine.